In the AsaFlex person services view, the action-menu entry "Auswahl in andere Dokumentation übergeben" does not carry out the hand-over of the selected entries into another documentation. It should trigger that transfer, not some other copy behaviour, so users can move selected services into another participant's documentation.

The action menu in AsaFlexLeistungenPersonViewModel builds its ActionItems with viewModel.ActionCommand and a string CommandParameter. Edit uses "EDIT", duplicate uses "DUPLICATE", delete uses "DEL", and the "übergeben" entry sends "COPY". "COPY" is a generic key. The handler probably either does not map it to the transfer-to-other-documentation logic or maps it to a different copy path. So the entry never starts the hand-over that its label promises.

I want a distinct key, "COPYTOTN", so the command handler can route it to the transfer routine without clashing with any other use of "COPY". I still need to check that the ActionCommand handler has a matching "COPYTOTN" branch, and whether anything else still sends "COPY" and relies on it. A test should confirm that choosing this menu item passes "COPYTOTN" and reaches the transfer logic, while EDIT, DUPLICATE and DEL behave as before.